Asking for products with a user ID that has no active company link currently crashes with a null reference error. That user should get the same product list as a caller who passes no user at all, not an exception that breaks the catalog.

Right now the product lookup takes the first active `UsuariosxEmpresas` row for `IdUsuario` and reads `usuario.TodosEstablecimientos` right away. `FirstOrDefault` returns null when the user has no active link, so that first check throws before any branch runs. The `else if` on `usuario.IdEstablecimiento` has the same problem.

I'll make both conditions null-conditional. With a null `usuario`, `?.TodosEstablecimientos == true` is false. `?.IdEstablecimiento != null` is also false, and that short-circuits before the `> 0` check and before the query that captures `usuario.IdEstablecimiento`. Control then falls past both branches. That is probably the same path a caller without a user takes, but I still need to check what that path returns.

I'm not returning an empty list or throwing a clearer error, because the wanted outcome is the no-user behaviour. Users who do have a link see no change. `GetProductosBusqueda` and similar methods may dereference the link the same way and need a look. The test should pin down that `IdUsuario + 1` returns exactly "Cafe" and "Azucar", in that order, and excludes the other company's product.